The database server tab decides whether the Sybase version loaded by comparing the text box against a hard-coded "Unable to retrieve version" string. If the helper's failure text ever differs, the tab treats the failure as a real version and stops retrying. The check should follow the helper's own sentinel.

When the dbServer tab is selected and LoadedSybaseVersion is false, the form writes QBServerUtilityMgr.GetSybaseVersion() into ServerInfotextBox. It sets the flag only when the text differs from the literal "Unable to retrieve version". That literal has to match whatever GetSybaseVersion returns on failure. If the two drift apart, the failure text counts as success, the flag goes true, and switching back to the tab never retries. I'll compare against QBServerUtilityMgr.UnknownVersion instead, so the helper owns the sentinel. I still need to check that it holds exactly the text GetSybaseVersion returns on failure. A test should stub a failing version lookup and confirm that LoadedSybaseVersion stays false and the lookup runs again on the next tab switch.

While I'm here, WM_SPECIAL_CLOSE is written as 0x00000000 + 1025, which is hard to read. 0x00000401 is the same value, 1025, so the message the code sends and handles stays exactly the same.